When the workspace is switched to another folder, the app settings (such as the last logged-in user id) still come from the previous workspace. The new workspace should start with its own settings, so the previous workspace's last user is not carried over.

LiteDataBase caches _appSettingsModel and _globalSettings. Its _workSpaceStore.Change handler only re-runs InitDataBaseFile and stores the new InstanceId. The cached settings therefore survive the switch. GetAppSettingsModel probably returns the stale cached object, with a LastLoginUserId that refers to a user in the old database. The fix is to null both caches inside the Change handler, before InitDataBaseFile runs, so the next read loads from the new file. I could instead reload the settings eagerly in the handler. Clearing the caches is simpler and keeps the lazy loading, which I assume is already in the getters.

The existing workspace-switch test should pin this down. Before switching, it saves an AppSettingsModel with LastLoginUserId = 7. After switching to the "Другая" folder, it asserts that GetAppSettingsModel().LastLoginUserId is null, next to the existing checks for a fresh database file, a new InstanceId and the single default administrator.